The decryption-failure logging test gets the log file's location from the logger itself. It should not rely on the logger exposing that path. Instead it should confirm that exactly one log file for the "Archive" source appears in the chosen folder, and check that file's contents.

Right now the test calls ErrorLogger.Initialize with the folder and "Archive" and runs a failing DecryptFileAsync. It then reads ErrorLogger.LogFilePath before DisposeLoggingService, checks that the path's directory equals the folder, and reads the text from it. That ties the test to a path accessor on the logger, which the other changes probably remove or stop exposing. I could keep the accessor reachable only for tests, but the test is stronger if it checks what actually lands on disk. So after disposing I list the folder for files matching "Archive_*.log" and take the one with Single(), which needs System.Linq.

This covers the old directory assertion, because the file has to be in the folder. It also fails if no file is written or if the logger writes more than one. The pattern assumes the file name starts with the source name and an underscore. I still need to confirm that against how the logger names its files. Reading only after dispose keeps the flush ordering the test already has. The assertions on "Archive Name: demo" and the tab-separated ERROR line with Guid.Empty, Cryptographer and DecryptFileAsync stay as they are.